Numbers in saved UDV files depend on the machine's regional settings. Clock angles, ruler accuracy, radii, opacity, item widths, grid sizes and history profit/offset are all written and read with the current culture. A file saved where the decimal separator is a comma then fails to load, or loads wrong values, on a machine that uses a dot, and the reverse is also true. Files should load identically on any locale. Files already saved under the old behaviour must keep loading on the machine that wrote them.

In the instrumental clock's Save, StartAngle, ContainsAngle and RulerAccuracy are written with a bare ToString(), which uses the current culture. Load reads them back with a bare double.Parse. The existing comment already admits the problem: a file written under one decimal separator may fail to parse under another. The same pattern appears wherever shapes, text items, history settings and grid row and column sizes serialise doubles, so fixing only one class would leave files half portable.

The writing side is simple. Every ToString on those doubles should pass CultureInfo.InvariantCulture so new files always use a dot. The reading side needs more care, because files already exist that were written with the current culture. On a comma-decimal machine, "12,5" parsed invariantly gives an exception, or with thousands grouping possibly a wrong number. So parsing should try the invariant culture first and fall back to the current culture when that fails. I want this in one place, a static ParseNumber on UDVFileStored, so each Load calls the same rule instead of repeating try-parse pairs. The grid loader keeps its TryParse style, since it never threw and falls back to a value of 0. There I try invariant first, then the current culture, without throwing. Rewriting files on load or adding a version attribute would be heavier, and the two-step parse already covers old files.

There is one ambiguous case. An old value like "1,000" from a dot-culture machine with grouping is possible, but ToString for doubles does not emit grouping, so it should not occur. A comma-culture value such as "1,5" must not be read invariantly as 15, so the invariant attempt has to use a number style without thousands separators, such as NumberStyles.Float. Whether ParseNumber still throws on garbage matters. The clock's Load has no try/catch, while the history Load wraps each of its Parse calls in try/catch and depends on the exception. ParseNumber should keep throwing, as double.Parse did. RulerAccuracy stays a double compared against an int tally; I am not changing that here.

Tests should round-trip the clock under a comma culture and reload it under a dot culture with the same values. They should also load an old attribute like "12,5" under a comma culture, and check that "1,5" never becomes 15.